When a factory preset is restored to a device from the batch/preset restore flow, only the preset's name and data are sent. The device's boot preset is not re-established, and the locally cached archive content for that slot is not updated. The restored preset that the factory file marks as the boot preset should become the device's boot preset again. The client's record of that slot should also hold the restored preset data, so the client and the device agree.

Right now, for each preset slot `i` being restored, the code sets `_presetIndex`, flags `gmess.PresetFlag`, copies the name into `gmess.ArchiveNames`, and calls `AppCommon.TbCurrPreset`. It then queues the copy-preset frame (`PRO_COPYPRESET`) into `_tempDic[itemRow]`. It never stores `_fac.Presets[_presetIndex]` into `gmess.Aarhive`, so the cached archive for that slot stays stale. It also ignores `_fac.BootPreset`, so after the restore the device keeps whatever boot preset it had before.

I'll set `gmess.Aarhive[_presetIndex]` alongside the name. After the copy frame, when `_fac.BootPreset == _presetIndex`, I'll record `gmess.BootPreset` and queue a `ProPresetLoad` with `PRO_LOADPRESET`. The load has to come after the copy so the device loads the freshly written preset. Queuing it before `fmProcess.Maximum` is computed keeps the progress bar count right. The single-device restore path needs the same treatment with its own function codes. A test should check that the load frame appears only for the boot slot and comes after its copy frame.